In the render loop, the 16 ms delay used after the tick callback throws is held in a field whose name refers to an occluded-window fallback. The name misleads anyone reading the error path. The constant should be named for what it actually does, and behaviour must stay exactly the same.

In the exception handler of RenderLoop's thread loop, UnhandledError is raised and the outcome is set to RenderTickOutcome.WaitFor(DefaultOccludedFallbackInterval). The comment there says a throwing callback is retried after 16 ms so repeated failures do not spin the thread. The field name suggests an occlusion fallback, which does not match that use. It probably dates from an earlier role or was borrowed by convenience. I am renaming it to ErrorRetryInterval and keeping its value of 16 ms, so the retry timing does not change.

Another option is to keep the old name and add a separate error constant. I don't want that, because a field still named for occlusion that nothing reads as occlusion would keep the confusion alive. Before removing the old name, I still need to check whether any occluded-window path in this file or other files references DefaultOccludedFallbackInterval. If one does, it needs its own clearly named value. The field is private, so the rename cannot break callers outside the class. Any existing test of the 16 ms retry after an exception should pass unchanged, and that is the behaviour worth pinning down.